The effective SLA dialog for an incident lets agents switch between its summary and the incident's SLA history. Nothing checks that this markup stays wired up. If the list stops posting back, the summary is no longer the default, or the history area shows from the start, the dialog breaks without anyone noticing. A markup test should guard it.

The effective SLA dialog in Incident/dialogs/EffectiveSla.aspx uses a radio list, rblSelection, to flip between two views. Its handler is SelectionChanged, and the history view lives in divHistoryViewer, which holds the uxHistoryViewer control. The switch only works if several markup details line up. The list has to auto-post back, and it has to name that handler. Summary must be the first and selected item, and the history div must start hidden so SelectionChanged can reveal it. A stray edit to any one of these would still compile and only fail at runtime, so I want a test in this markup test class.

I'll reuse the existing Markup, Element and Attribute helpers rather than rendering the page, matching the neighbouring tests. The test should pin down exact values: OnSelectedIndexChanged is "SelectionChanged", and AutoPostBack is "true". The item values appear in order, as "Summary,History", which I read with a regex over the ListItem tags. Summary carries Selected="True", the history div has visible="false", and the div contains uxHistoryViewer. Checking the order as well as the selection catches a reordered list whose default would otherwise shift.